The editor model and application code casts values to types they already have, or to types their target already accepts. Examples are casting `this` to `IElementEditorModel` or `IDomainElementEditorModel`, casting a manager's field result to `IField`, and casting `DomainApplicationModel` to `IProjectApplicationModel`. These casts make the code noisy and hide the real conversions. I want them gone with behaviour unchanged.

In this editor model class, `IdAttribute` casts the result of `Manager.ModelingElementField("ElementID")` to `IField`. `EditNotes` passes `(IElementEditorModel)this` to the `NotesFieldEditorFormModel` constructor, and `GetSynchronizationDetails` passes `(IDomainElementEditorModel)this`. These casts add nothing if the method already returns `IField` and the class already implements those interfaces. Upcasts and identity casts compile to no-ops, so dropping them cannot change runtime behaviour. I keep the `(ISupportElementManager)Manager` cast because it is probably a real downcast, and removing it would change what the call relies on. Elsewhere I keep the explicit `(IDomainElementEditorModel)`, `(GraphicalApplicationModel)` and `(GraphViewerForm)` casts where the code goes from a broader type to a narrower one.

The risk is overload resolution. If a constructor had overloads that took different interfaces, taking away the cast could pick another overload or make the call ambiguous. I need to check each call site compiles to the same overload. The `null` passed to `ModelingElementManagerWrapper` in another file needs the same check. No new tests are needed beyond the existing suite passing and a clean build.